Dragging a page row in the graphics admin and dropping it back into the same model makes a renamed copy of the page, here "Grafik_1 (2)". The copy should show the same plots as the original, and each of those plots should list both pages as its graphics. Today the dropped page probably loses its plots, or the plot does not learn about the new page. Users who duplicate a page this way expect a full duplicate, not an empty page. Any other drop that already works must not break.

After a drag-and-drop merge, the main form's drop handler and the drop tests call `AddMergeAndCheckForDragAndDrop` and then `adjustGraphicsPlotNames` to bring the two sides of the page–plot link back in line. The two sides are each graphic's `mvPlotNamesList` and each plot's `mvGraphicNamesList`. Going by its name, that step probably treats the plots' graphic names as the truth and rebuilds every page's plot list from them. A page drag breaks that. The payload holds only a copy of the page, whose `mvPlotNamesList` contains "f_1". The plot "f_1" stays in the target, and its `mvGraphicNamesList` knows only "Grafik_1". The merge renames the incoming page to "Grafik_1 (2)", and no plot names that page, so a rebuild from the plot side probably empties it.

The fix is to make the page side the truth for this step. After the merge, each plot's graphic-name list should be derived from which pages list it. A page carries its plots explicitly, while a freshly renamed page can never already appear in any plot's list. I considered patching the merge so it adds renamed page names to the matching plots. That would handle only this path and leave two places that own the link. I also rename the method to `adjustPlotsGraphicsNames` so that its direction is clear at every call site.

The renamed method is called from the main form's drop handler, from the shared test helper that drops a stream, and from the existing test that drops a plot onto the second page. That existing test has to keep passing. In it the plot should end with only "other", the second page with only "y", and the first page empty. I need to check that deriving from pages still gives this, and in particular that the merge itself puts "y" on the target page. The empty-graphics fallback in the drop handler should not be affected.

The new test builds a model with plot "f_1" on "Grafik_1". It saves a payload holding only a copy of that page through `dragAndDrop_FileSave`, loads it again, then merges and adjusts. It pins the page names in order as "Grafik_1" and "Grafik_1 (2)". It checks that the copy's plot list is exactly "f_1", and that the plot's graphic names are "Grafik_1" then "Grafik_1 (2)", in that order.